The export/import tests build their sample macro with a shared helper, but two of the tests then tick the loop and fire-key checkboxes by hand right after calling it. That setup is duplicated, and the helper's comment does not say the macro is meant to have those options on. Tidy the tests so the shared helper always produces the full fixture, with loop and fire key enabled, and the individual tests only do what is specific to them. Also stop the export test from reading the same exported file from disk twice just to run two assertions.

Right now MakeMacro sets the title to "テスト" and clicks through A, Wait, left click and so on. ExportWritesTheMacroBytes and ImportReadsBackAnExportedMacro both call it and then immediately set chkLoop and chkFireKey to True themselves. Both tests depend on those flags, since the expected export bytes and the round-trip comparison assume them. Copying the setup into each test is fragile: a third test that forgets it would quietly check a different fixture.

I'll move the two checkbox assignments to the top of MakeMacro, after the title and before the button clicks. Then every caller gets the same starting state. I'll also update the helper's comment to say loop and fire key are on, because that comment is the only description of the fixture. I prefer this over a parameter on MakeMacro. All current callers want both flags on, and the one case that needs them off, the second half of the export test, already sets chkLoop and chkFireKey to False explicitly after the first export. That override stays as it is, so the test still checks the flags-off byte layout.

Ordering matters a little. Setting the checkboxes before adding the rows should not change the macro content. I still need to confirm that toggling those checkboxes does not touch the row list or the title, so the expected byte arrays stay correct. Any other test in the file that calls MakeMacro will now start with both flags on. That is probably harmless, but each of those callers needs a look to make sure none of them assumes the flags are unchecked.

In the flags-off part of the export test, the file is currently read twice, once for the six-byte header slice at offset 7 and once for the tail from offset 20. I'll read it once into a local byte array and run both assertions against it. The expected values stay as they are: 11, 0, 0, 0, &H40, &H4 for the header slice and &HF, 0 for the tail. The tests should still pin the full flags-on byte sequence, the flags-off slices, and the import round trip matching the rows captured before export.